The query code is cluttered with casts that aren't needed. Entity and field references are cast to Expression before being used in query operators, and enum values and instances get redundant casts as well. This makes queries hard to read and maintain. The query builders should read as plain fluent chains.

In ActivityKeyToBenefitKey and BenefitKeyToActivityKey, Entities.AccruableBenefit is cast to Expression before Restrict and DropAllBut are called on it. The cast works but adds two layers of parentheses around a simple lookup. The related constraint code shows that Entities.AccruableBenefit.Physical().DropAllBut(...) and Entities.AccruableBenefit.DropAllBut(...) already work without a cast. That strongly suggests Restrict is reachable directly on the entity, probably through an implicit conversion or an extension method. So I can drop the cast and the extra parentheses. The query stays the same: restrict on the given key, keep only the other key, read the scalar as int?.

The alternative would be to keep the casts "for safety." I prefer consistency with the sibling cleanups across the constraint files, which strip the same casts. The null-key branches stay as they are. There is one risk: overload resolution could change, for example if Fields.ActivityKey == activityKey.Value now picked a different operator. So a test should confirm that each lookup still returns the matching key, and null when no row exists.